In the ElriVex.CommonScripts wrappers (SerializableVector2Int, and likewise SerializableVector3Int, SerializableColor and SerializableQuaternion), the summary "Wraps an existing native object by its pointer; nothing is allocated here" sits on the implicit conversion from the Unity struct, not on the pointer constructor. Editor tooltips therefore tell callers the conversion allocates nothing, though it calls into the runtime to produce an object. Each summary should document the constructor it describes. Conversion behaviour must stay exactly as it is.

Right now the implicit operator from Vector2Int is the first member after the XML summary, so the comment written for the IntPtr constructor binds to the operator. That operator packs the address of its by-value argument into a one-slot stackalloc buffer. It invokes the native op_Implicit through il2cpp_runtime_invoke and raises any exception. It returns null for a zero pointer and otherwise a pooled wrapper. The constructor below it only passes the pointer to base, which is what the comment describes. The operator probably creates a new native object, so the "nothing is allocated" text is wrong where it is attached. Rewording the comment would still leave the constructor undocumented. I'd rather move the operator below the method that unboxes and copies the Vector2Int back out, so the two conversion directions sit together and the summary falls onto the constructor.

While moving it, I'll drop the stackalloc. The argument array has a single entry, so the address of one IntPtr local works as the void** argument list. I'll also qualify the method-info field with the class name. The call stays synchronous, so pointing at the parameter's stack copy is fine. The exception handling and the null result for a zero pointer stay the same. The same edit goes into the other three wrappers. A test should convert a sample value each way for every type and check the values round-trip. The doc output should show the summary on the constructor.